The partial files of OpenCvCardDetector carry numbered names like .4 and .5, which say nothing about what each holds. Anyone reading the docs or README has to open each file to find the recovery pass or the compact recovery. Descriptive file names are wanted, with every reference kept accurate.

The doc comment on this OpenCvCardDetector partial tells readers where the real recovery logic lives. It names DetectP0CalibratedFixtureDiagnostics in OpenCvCardDetector.5.cs and the compact recovery in OpenCvCardDetector.4.cs. It also says that this version recovers nothing, reports that in its status, and so the recovery modes return the main pass's cards. Once those files get descriptive names, the numbered names in this comment are wrong. They would send a reader to files that no longer exist under those names.

I keep the comment's wording and only swap the file names, one named for the recovery pass and one for the compact recovery. The behaviour described stays the same. The README points readers to these files too, so its references probably need the same update, and so might any project or build file that lists the partials by path. That needs a check. A test is not really needed here. The check is a search for leftover numbered names, plus a build that still compiles the same set of files.